If the program is run once and exits without a local folder ever being selected, the next start with a job (for example "/jj /t") does not run that job. Every later start should run its job normally, whatever folder state the previous run saved.

On exit, Module1 writes "Selected Folder=" from `_TV_Local.OzSelectedDirectory` and appends "\" unless the value already ends with one. With no selection, that leaves a very short value. On the next start, the "Selected Folder" branch calls `_Str2.Substring(0, 2)`, which throws for a string shorter than two characters. That probably cuts the startup path short before the job runs. I'll switch to `Left(_Str2, 2)`, which tolerates short input. I'll also make `OzDirTreeView` select its first node once the handle exists when nothing is selected, as the Windows tree does, so a real folder gets saved.

The first node can be a root such as "/". Today the trailing-backslash rule would turn that into "/\". So the rule has to accept a trailing "/" everywhere it is applied: saving, loading, `_LclDirChk`, and the tree's select handler in FormMain. The test should start twice against a local FTP server, delete the uploaded file between runs, and check that the second start uploads it again with content "a".